The TANTO, BUMON and SIIRE classes each read a range of one company's codes into their own array in the same way. They fetch the rows, set intMax to the last index, size the array and copy CD and NM row by row. That loop is written out three times, so any fix or change to how these lists load has to be made in three places and can drift. I want one shared way to turn the selected rows into a typed list. Each class should still fill its own record shape and keep its current results, including intMax being −1 when nothing matches.

Right now fncTANTO_Select, fncBUMON_Select and fncSIIRE_Select all call fncCD_Select with their table name, company and code range. Each one sets intMax to the row count minus one and ReDims its member array to that bound. Each then loops over the rows, copying "CD" and "NM" into the matching element. The only real differences are the table name, the array, and the record type with its code field. TANTO stores the code in mlngCD, while BUMON and SIIRE use mintCD. Everything else is the same logic repeated.

I'll add a generic helper to modMaster next to fncCD_Select. It takes the same table, company and range arguments plus intMax ByRef. It also takes a Func(Of DataRow, T) that builds one entry from a row. It selects the rows, sets intMax the same way, allocates an array of T with that upper bound, fills it through the callback and returns it. Each Select function then assigns the result to its member array. It passes a lambda that builds its own udt with an object initializer, so the field naming differences stay local to each class. A shared base class or passing field names as strings would also remove the repetition. But the record types really do differ in field names and code widths, and the callback handles that without reflection or reshaping the types. I'll keep returning an array and keep intMax rather than switching to a List. That way callers that index the member arrays up to intMax don't notice any change.

Edge cases: with no rows, intMax is −1. Declaring an array with upper bound −1 gives an empty array rather than Nothing, which matches what ReDim to −1 gave before. The functions still return intMax >= 0, so they report False in that case. Each element is now a freshly built value rather than a field-by-field update of a ReDimmed element. The udt types are probably Structures, so the result should be identical. Conversions of row("CD") and row("NM") into the fields happen just as implicitly as before. Passing mintCD_from and mintCD_to into Long parameters is a widening conversion, the same as the existing fncCD_Select call.

Type inference should work out T from the lambda's return type, with row typed as DataRow from the delegate, so no explicit type argument is needed. Other classes in the project may repeat this same select-and-copy pattern against fncCD_Select. They probably deserve a look to see whether they can use the helper too, but I'm only converting these three now.

A test should cover each of the three Select functions against a known range. It should check that intMax equals the row count minus one and that the array has that many elements in row order. It should check that CD and NM land in the right fields, including TANTO's Long code. It should also cover an empty range: the function returns False, intMax is −1 and the member array is empty rather than Nothing.